Level triggers loaded from the level files, such as coins, waypoints and the end-zone warning, do not react to the car built in the test scene. They look for the car two parents up from the collider they touch. The built car should be shaped like the real car prefab so these triggers work in the game scene and its tests.

Right now the car builder puts the BoxCollider (1.8 × 1.4 × 4.2) straight on the car root, next to its Rigidbody. That worked while the scene built its own coin, end-zone and waypoint triggers. Now those elements come from the level files through the registered prefabs, and the level triggers find the car by going two parents up from the collider that entered them. From a collider on the root, two parents up is above the car, so those triggers would probably miss it. The fix is to copy the prefab's layout and put the collider on a "Body" object under a "Colliders" object under the car.

I could change the triggers to search upward for the car instead. But the builder exists to match the real prefab, so I change the car, not the game code. The child collider needs the car's layer, because layer-based collision and trigger filtering would otherwise treat it as something else. The collider still sits under the Rigidbody, so it should keep working as a compound collider. The tests should check that driving through the level-file waypoints visits them in order and that the level's coin is picked up.